Under Mono, the yearwise receipt report's "Total" line never appears: the year label and total amount written into the grid's blank new-entry row are not kept. Every summary grid with a total line does the same. The totals should show as their own row below the data on Mono and on .NET.

Today both branches of the yearwise receipt form sum the "totalamount" cells and then set k to dgvaccount.Rows.Count - 1. With AllowUserToAddRows left at its default of True, that index is the grid's blank new-entry row, so "Total" and the sum are written into that placeholder. On .NET this works. On Mono the new-row line does not keep the values, so the total line is lost. The old comment already notes two weak spots. If add-rows is turned off, the index lands on the last year's row and overwrites it. With no rows at all, the index is -1.

I would rather have Rows.Add() return the index of a real row than depend on the placeholder. This drops the reliance on the AllowUserToAddRows setting and removes the -1 case. The totals are summed before the row exists, so the Total row never counts itself. Because the grid still keeps its new row, the placeholder should sit below the total. The other report forms use the same Count - 1 pattern and need the same change. A test should check that on Mono the last data row keeps its value and that a separate "Total" row holds the sum, including when the query returns nothing.